Particle systems whose flag combination has no dedicated generated updater, such as the default flags plus wind, need dependable coverage. Today nothing verifies that these combinations still get a working updater, or that wind actually moves the particles. I want a test proving that such a combination runs the general-purpose path and that emitted particles drift with the wind from their emit position.

The existing tests in this file check that each entry's key survives masking with ParticlesFlags.SystemAffectFlagsMask, but none of them exercises a flag set missing from the generated updater table. I want to cover that case: for Default | Wind, EmotionParticlesFactory.GetProcessors should hand back a UniversalLayerUpdater. That alone only proves the type, so I also want the updater to actually drive wind. I build a one-layer system from an EmitterResource with a horizontal Wind of 60 and zero vertical wind, a 0.5 emission rate, ParticleLimit 1 and a long lifetime, then step it with the existing Run helper.

The comment I plan to put on the test assumes one particle is born after half a second and then drifts for one more second, so X should land near 60. I use a 55–65 range rather than an exact value to allow for the step at which the particle spawns. Y should stay exactly 0 because the wind has no Y component. EmitPosition should equal (100, 100). I expect that value comes from KeyFrames(), but I still need to confirm that. I read the particle through an unsafe pointer into ParticlesData, because that is how the layer stores particles. The count check is also important: with ParticleLimit 1, the system should hold exactly one particle, no more and no fewer.